When the zoom command runs and the active MDI child is an image, IR video or streaming player, it restores the window to its normal state. Before doing so it parses the percentage from the command parameter, then never uses the result. That wasted parse can throw when the parameter is not of the form "150%", which breaks an action that has nothing to do with the zoom value. The restore should happen without depending on the parameter. The percentage parsing in the can-execute checks should also read more plainly, with no change in what it does.

The zoom logic has two parts. The can-execute side checks the type of `MdiChildActive`, casts it to `ImageModelViewModel`, `VideoIRModelViewModel` or `StreamingPlayerModelViewModel`, and parses the part of `s` before the '%' into `zoomCoef`. It passes that value to the matching `CanDoZoom`. The execute side does the same cast for each type and also parses a `zoomCoef`. The only thing it then does is set `MdiChild.WindowState` to `WindowState.Normal`. That local is never read, so the parse exists only for a side effect, and the side effect is bad. As the existing comment says, if `s` has no '%', `IndexOf` returns −1, `Substring` throws, and the window-state change never runs.

In the execute branches I will delete the unused parse entirely rather than guard it. A guard would keep code whose result nobody uses and would suggest the value matters there. With the parse gone, each branch only does the null-checked cast and sets the window state, so the behaviour no longer depends on the parameter's format. Nothing else in those branches seems to refer to `zoomCoef`, but I still need to check the rest of the method to be sure no later line uses it.

In the can-execute branches, `s` is used with `Substring` directly, so it is probably already a string. That makes `s.ToString()` redundant. I will call `IndexOf("%")` on `s` itself. The result is the same, and the three branches read the same way. This part of the change leaves `CanDoZoom`'s inputs exactly as before. It also leaves the existing behaviour for a parameter without '%' untouched, including the throw the comment describes. Whether callers can ever pass such a value needs its own look and is outside this cleanup.

A test should run the execute path for each of the three child types with a parameter such as "150%" and confirm the window state ends up `Normal`. It should then repeat with a parameter lacking '%' and confirm the restore still happens and nothing throws. For the can-execute side, a test should confirm that a well-formed percentage still reaches `CanDoZoom` with the same number as before, for example 150 from "150%". That guards against the simplification changing the parsed value.